The coordinate mapping helpers WorldToDisplayImpl and DisplayToWorldImpl are hard to read. They store the computed X result in a variable named y and the Y result in one named x, then swap them back when building the returned PointD. Comments are needed just to explain that the names lie. The mapping is correct, but anyone who reads or changes it could easily swap the axes by mistake. I want both helpers to read plainly, with names that match the axes, and to behave exactly as they do now.

Today both methods apply a 2×3 affine matrix to a point: m_worldToDisplayMatrix in one and m_displayToWorldMatrix in the other. The first row, [0,0], [0,1], [0,2], produces the X result, but it goes into a local called y. The second row goes into newy and is then copied into a local x. The method then builds PointD(y, x). Because of the double swap the output is (row0, row1), which is right. The trouble is only in the reading: the names say the opposite of what the values are, and comments have to explain the swap.

I'll compute newX from row 0 and newY from row 1 and return new PointD(newX, newY) directly. That drops the temporary x, the dptSwap variable and the comments that excuse them. I'm not touching the matrices, the arithmetic, or the order of terms, so floating-point results should stay bit-for-bit identical. The same pattern of returning an expression directly instead of through a throwaway local applies to similar small methods elsewhere, and they can be tidied the same way.

A test should pin the behaviour so the cleanup can't quietly flip the axes. It should use a non-symmetric matrix, for example one with different scales and offsets on each axis, and a point with X ≠ Y. It should then assert that WorldToDisplayImpl and DisplayToWorldImpl return X from the first matrix row and Y from the second. It should also check that a round trip through both helpers returns the original point within a tolerance.